On Linux under Mono, printing through the default print dialog breaks. The printer reports its maximum copies as 0, so the dialog's copies box is forced down to 0. Copies must keep a usable value, so that a job actually prints when the user presses OK, for example a two-page document printed as handouts to a CUPS PDF queue.

When the dialog loads the printer settings, it first assigns the copies count to m_copiesNumberOfCopiesNumericUpDown.Value. Then it sets Maximum from PrinterSettings.MaximumCopies. Mono does not read that maximum from CUPS and returns 0. Setting Maximum to 0 makes the control clamp its value down to 0. The copies count collapses, and the printed job is probably empty or broken. The fix is to apply the printer's maximum only when it is greater than 0. Otherwise the designer maximum stays, and the value assigned from Copies survives. I keep the existing order, Value before Maximum, because the comment above notes why that ordering matters. I don't invent a substitute maximum; the designer one is a reasonable bound.

In the same file I move the Resources alias inside the namespace, which keeps it from being shadowed. Other printing code also changes, including the preview toolbar index under Mono. A test should print a two-page document as handouts through the dialog to a cups-pdf queue and check that a complete PDF appears.